When a model mapper receives an object of the wrong type, the ArgumentException it throws has the message and parameter name swapped. The message also names the wrong type. The exception should name the offending parameter properly and say which type was expected, so failures can be diagnosed.

In the mapper's source and target conversion methods, the catch block around the cast throws new ArgumentException(nameof(instance), $"Expected instance of {o.GetType()}", e). ArgumentException's constructor takes the message first and the parameter name second. So the message currently reads just "instance", and ParamName holds the prose. The text itself is misleading too: o.GetType() reports the type that was actually passed, not the one the method wanted. I'll put the message first and the parameter name second. For the message I'll use typeof(DbExtensionType) on the source side and typeof(ExtensionType) on the target side, so it names the required type.

The same pattern exists in many sibling mappers (care plans, act notes, tags, addresses, substance administration), so all of them need the same fix. Where a file uses a literal "instance" or String.Format, I'll keep that style. A test should pass a wrong-typed object to each direction. It should assert that ParamName is "instance", that the message contains the expected type's name, and that the inner exception is kept.